The confirmation dialog has three problems. First, it ignores any title the caller supplies, either as text or as a resource key, and always shows the product display name (or "Peldabex"). Second, when no "No" label is given, that button shows the localized Cancel text, so it reads the same as the Cancel button. Third, custom corner radii for the primary and secondary buttons often have no effect. Callers need their title to appear, the No button needs its own localized label, and the configured radii should be visible as soon as the dialog opens.

Right now `Title` is set straight from `productDisplayName`, falling back to "Peldabex". `options.Title` and `options.TitleResourceKey` are never read, even though every other label goes through `GetText(text, key, fallback)`. The fix is to route the title through `GetText` the same way, with the product-name expression as the fallback. Callers who pass nothing then see exactly what they see today.

The No button's default calls `GetText(null, "Lang_Global_Cancel", "No")`. The hard-coded English is "No", but the resource key is Cancel's, so in any culture where that key resolves, the No and Cancel buttons show the same word. It should look up "Lang_Global_No" instead. I still need to check that this key exists in the language dictionaries. If it is missing, the lookup simply falls back to "No", which is better than the wrong word anyway.

The radius code looks up the template part named "Border" with `Template?.FindName`. This runs during construction, before layout has applied the buttons' templates, so the lookup probably returns null and the styled radius stays. That matches what the existing comment admits. I could defer the work to `Loaded` or `OnApplyTemplate`, but calling `ApplyTemplate()` on `YesBtn`, `NoBtn` and `CancelBtn` just before the lookups is smaller and keeps the flow synchronous. If a template still has no "Border" part, the null check leaves the styled radius alone, as it does today. The radius arrays still need at least four entries.

Tests should check three things: a supplied title or title key wins over the product name; No and Cancel get different default labels; and after construction the Border inside each button carries the configured CornerRadius.